Calling CreateTray through a test client of the job manager fails, because the returned tray's Children and FlatChildren are declared as interfaces, and the serializer cannot handle their concrete types under Mono. Tests need the client to read CreateTray's answer correctly, matching what the service now sends.

Right now the test helper that opens a channel calls ChannelFactory<T>.CreateChannel directly with a BasicHttp-style binding and the endpoint address looked up by contract name. That channel uses the default DataContractSerializerOperationBehavior for every operation. On the service side, CreateTray now swaps that behavior for JobManagerServiceHost.NodeSerializerBehavior. It adds ConcurrentList<BaseNode> and ConcurrentDictionaryExtension<string, TrayItemNode> as known types, because Mono's formatter leaves an operation's KnownTypes out. A client still on the default serializer will probably fail to deserialize the tray in the reply.

So I build a ChannelFactory<T> instance instead of using the static helper. I look up "CreateTray" on its contract and swap in the same behavior before creating the channel. I reuse the service's public nested class rather than copying it, so both sides stay in step. The lookup uses null-conditional calls because the helper is generic and most contracts have no CreateTray. The new test should create the same uploaded tray twice and check that Tray.Name comes back as "Gear" both times.